Reading bulk data from a file-backed DICOM data object can return corrupt content. Every chunk is written to the start of the caller's buffer no matter what offset the caller asks for. The read position also moves forward by the number of bytes requested, not the number the file actually delivered. When the file gives fewer bytes than expected, the data shifts or is lost with no sign of a problem. Reads should honour the requested buffer offset, deliver every available byte, and report end of data correctly when the file runs short.

Right now the read method clamps the request to the bytes left (`this.length - this.streamReadPosition`) and calls `CopyInto`. That does a single `fs.Read(buffer, 0, size)`. The result has two flaws. First, `offsetInBuffer` is never used, so any caller that fills a larger buffer in pieces overwrites its own data at index 0. Second, the return value of `FileStream.Read` is thrown away, and `streamReadPosition` advances by `toRead` anyway. A short read leaves garbage in the tail of the chunk while the logical position runs ahead of the real stream position.

I'll drop `CopyInto` and read in a loop directly from `fs`, writing at `offsetInBuffer + totalRead` until `toRead` bytes have arrived. A single call with the right offset isn't enough, because `Read` may legally return fewer bytes than asked even before end of file. If `Read` returns zero or less, the file is shorter than `length` claims. I'll stop, record that in a `fileEnded` flag, and advance the position only by what was actually read. `atEnd` becomes `fileEnded` or position reaching `length`, so the existing close-on-end path still closes `fs` in the truncated case instead of leaving callers waiting for bytes that will never arrive. `numToReadMinimum` stays unused, as before.

Callers that depend on data landing at index 0 while passing a non-zero offset would change behaviour. I should check the call sites, and probably the returned count, which ought to reflect `totalRead`. Tests should cover a non-zero `offsetInBuffer`, a stream that returns data in small pieces, and a file shorter than the declared length. For the short file, the read should give the actual byte count, report `atEnd`, and close the stream.